Undo on proxy business objects does not record the value it replaces. For the vacuum tool type property, and for any property passed to the custom undo hook, the undo property is never updated. A following redo then has nothing correct to restore. Undo should write the displaced current value back so that undo and redo can alternate correctly.

Right now the undo method handles the vacuum tool type case like this: it logs, restores `_fieldType` from `origValue`, updates the related state, and returns. It never saves the previous `_fieldType` anywhere. The default path calls `OnCustomUndo(property, origValue)` and throws away what it returns. So `undoProperty.Value` keeps holding the original value it came in with. A redo would put back that same value and not the one that was current before the undo. The glue material and color classes have the same flaw in their own form. There the old value is assigned into a local, or the hook result is dropped. Those need the same fix, along with the class that computes `objValue` but never stores it at the end.

The fix is a swap. Before overwriting `_fieldType`, I store it in `undoProperty.Value`. For properties this class does not handle, I store whatever `OnCustomUndo` returns. I am not reassigning `origValue`, because it is a local and changing it would have no effect outside the method. A null current tool type is still a valid value to store, so redo returns the tool to null. A test should run undo, then redo, then undo again on the vacuum tool type and on a custom property. After each step it should check both the field and the undo property's value.